Reports fail when the configured template name differs in letter case from the file actually on disk, which matters on case-sensitive file systems. The report runner should find the template regardless of the case used in the parameter, so these reports render instead of failing.

RunReport builds the template path by combining param.TemplatePath and param.TemplateName, then loads it with XDocument.Load for Rdlc/Rdlx reports. That path is probably passed on to the renderer for the other report types as well. If the stored template name has different casing from the real file, for example after a customer-specific template is set up, the load fails on a case-sensitive file system even though the file is there. I keep the exact path whenever File.Exists succeeds, so the common case costs nothing. Only when it fails do I list the directory and pick the first file whose name matches under StringComparison.OrdinalIgnoreCase. If no file matches, I fall back to the original path, so the error stays the same as before. I prefer this to renaming template files or lowercasing names everywhere, because the lookup then works no matter who stores the name.

One edge case needs a look. Directory.GetFiles throws if the directory itself is missing or differs only in case. A test should pin down that a template referenced with different casing still renders. Setting a customer name such as "torlatia" probably exercises exactly this path.